The type catalog indexes structure and enum names with one suffix index class, while an equivalent search-term index elsewhere uses its own unclearly named direction enum. The catalog should use that shared index, with both agreeing on the existing KeyOrder enum, and lookups must return the same results.

Today TypeCatalog holds structureNames and enumNames as KeyIndex<string>, built with KeyOrder.Reverse and a key length of 2. SearchTermIndex<T> does the same bucketing but types its direction as z_a53, an unclear name, so the catalog cannot pass it KeyOrder. I retype SearchTermIndex's field, constructor parameter and every direction comparison to KeyOrder. Then I point both catalog fields at SearchTermIndex with the same arguments. Keeping one enum is cleaner than converting between two parallel ones at the call site.

Behaviour has to hold for Reverse indexes. Terms no longer than the key length are keyed whole. Matching compares against item.ToString(), which for strings is the term itself. FindEndingWith and ContainsEndingWith return nothing only for Normal, so the catalog's Reverse indexes still answer suffix queries. Other users of KeyIndex and z_a53 still need a look, and KeyIndex can probably go if nothing else uses it. A test should add structure and enum names, including ones of two characters or fewer, and check that suffix lookups match the old results.